In MiniBossMove's laser code, the raycast hit and the sphere-cast results are each declared on one line and assigned on the next. This is noisy and harder to read. Declaration and assignment should be combined, with behaviour left exactly as it is.

Right now the laser routine declares `RaycastHit hit;` and then assigns `new RaycastHit()` on the following line. It does the same with `RaycastHit[] hits`, assigning the result of `Physics.SphereCastAll` on a separate line. Splitting these adds lines without adding meaning. I'll fold each pair into one initialized declaration. The arguments stay identical: the origin built from the enemy transform's x and y at z 0, radius 1, `dir`, distance 200 and `layerToTestPlayer`. The raycast call using `out hit` also stays as it is.

I'm keeping the explicit `new RaycastHit()` instead of dropping the initializer. `hit` is reused after the raycast branch, when the loop assigns `hits[i]` to it. The initial value isn't needed for that reuse to compile, since the `out` parameter definitely assigns `hit` anyway. Nothing else needs to change. Because this is a pure refactor, a check only needs to confirm that the laser still positions `laserParticleHit` and detects the player exactly as it did before.